The reader tests carry their own private login-and-connect helper, and every caller has to know which device list each reader type uses: "pairedDevicesList" for CYNENIA and ZEBRA, "list" for NORDIC. The shared test base already has a connect helper, but it only handles the paired-devices list and returns nothing, so NORDIC can't use it. That is duplicated, fragile setup. Reader tests should connect any reader type through the shared path, passing only the reader type. The NORDIC stock-take scan test should also prove that the result uploads and is recorded on the server.

Right now the reader test class defines a private Connect(reader, deviceList). It configures the reader_type preference, clears tags, logs in as alice and taps main_connect_button. Then it taps row 0 of whichever list name the caller passes and returns that screen. Meanwhile the base class's ConnectReader only reacts when the screen contains "pairedDevicesList", and it returns void. A NORDIC reader presents a different list ("list"), so ConnectReader would never pick a device for it. That mismatch is probably why the test class grew its own helper and why the theory rows carry a device-list column.

I would rather fix the shared helper than keep two copies. ConnectReader will detect the device list screen generically, by checking for `DeviceListActivity "` in the dump, which covers both list layouts. It then picks the row list by reader type: "list" for NORDIC, "pairedDevicesList" otherwise. It keeps asserting "Connected to" and now returns the main menu text, so A6 can check the exact reader label. The detection still has to skip the list entirely when the app retains a reader from an earlier login, as the comment says. Keying on the activity name rather than a list id keeps that skip working for every type.

The A6 theory then drops its deviceList parameter, and its three rows keep their reader and expected-label values. A9 and A18 call ConnectReader(server, "NORDIC"). One edge case is the ordering of "tag clear": the base helper runs it before Configure, while the old helper ran it after. I should confirm that clearing first doesn't matter for these tests. The tag adds all happen later, so it probably doesn't. Other callers of ConnectReader still compile, since they can ignore the return value, but the change in detection affects them too. The non-NORDIC paths select the same row as before, so behaviour there should be unchanged.

For A9 I also want to pin down the end of the stock take, not just the found-counts message. After btDone, confirming with "dialog OK" and then "dialog Yes" should produce "Galley equipment\nUploaded successfully!". The server's entities/SC1.xml should then record entity 3 at location L1 with scanned="M", the moved tag. This shows that the NORDIC inventory stream results actually reach the server with the correct moved status.